When an object proc is called with an explicit usr, for example by Move(), the caller's environment keeps that usr after the call returns, and each such call stacks another scope on top. Later code in the caller sees the wrong usr. The override should reach only the procs a built-in runs for that call (Enter(), Entered(), Bump()), and the caller's scope should come back intact, even when the built-in throws.

Today, when usrOverride is non-null, the method replaces _currentEnv with a new child Environment that defines usr and never puts the old one back. The override leaks past the call: the caller keeps running in the child scope, its usr is shadowed, and repeated calls grow the environment chain. That scope is also created before the owner-type IR path, which does not need it because it already receives currentUsr directly. The only path that reads usr from _currentEnv is BuiltinProcs.TryInvokeObjectMethod, whose Move() runs Enter(), Entered() and Bump().

I will save the caller's environment, create the child scope with usr only around the TryInvokeObjectMethod call, and restore the saved environment in a finally block. That covers both the normal return and an exception thrown inside the built-in. I am choosing a narrow try/finally over restoring at every return in the method because the method has many exit points. The later IR and user-proc paths will no longer run inside the child scope. They probably set up usr themselves, but that still needs a check. Tests should confirm three things: after a call with a usr override, the caller's usr and environment are the same as before; Enter()/Bump() reached through Move() see the override; and a built-in that throws still leaves _currentEnv restored.